When importing an XLIFF file, the shared list, languageCode and id values on the root element (the one carrying targetLanguages) are never picked up, so language entries come in without them. Language entries also pick up child elements that have no name attribute, which should not be imported. The import should carry the shared fields into every language entry and import only the children named "title".

The import loop walks xliff.Descendants() and keeps only elements whose local name is one of the languageCodes. Inside, it checks for a targetLanguages attribute to fill commonItemFields, but Descendants() never yields the root itself, and the root's name is probably not a language code. So that branch never runs and commonItemFields stays unset. I'll switch to DescendantsAndSelf() and also let through any element that has targetLanguages. The root comes first in document order, so the common fields are filled before any language element is handled. Once that branch actually runs, its filter has its own problems. && binds tighter than ||, so the languageCode and id checks match any element, not just info elements. It also reads p.Attribute("name").Value with no null guard, so any element without a name attribute throws. I'll wrap the three name checks in parentheses under the info test and read the attribute with ?.Value. The final Select can still read .Value directly, because the filter only passes elements that have a name.

The child filter currently skips only named children whose name isn't "title", so unnamed children slip through. The intent is to import only "title", so a missing name now counts as a skip, and the comment changes to match. A test should build an XLIFF with a root carrying targetLanguages and info elements, including some info elements without a name and some non-info elements. It should then check that commonItemFields holds exactly list, languageCode and id, and that children without a name are not imported.